When a wage type valued with the I3 tariff appears more than once in a payroll run, for example as two split periods of the same code, the tariff calculation should give each entry its own computed amount. Today it appears to keep only one, which drops pay from the result.

BacaTarifWageTypeI3 takes the cumulation list, and the wage type data and the log by ref. For each I3 entry it computes an amount from the cumulated base and the percentage, scaled by the entry's number. It probably matches or replaces results by wage type code. If so, a second row with the same code, such as a split period of 4000, overwrites or loses the first one. Split periods are a normal case, so every computed row needs to survive. The fix is to carry the result per entry instead of per code, and not merge rows that share a code. Merging would hide which period each amount belongs to.

A test should build two 4000 rows against a CUM1 cumulation of 1000 at 10 percent, with numbers 1 and 2. After the call, wtData should hold both amounts, 100 and 200. The assertion sorts the amounts so that it does not depend on row order. I still need to check whether anything downstream keys on the code alone.